When the building info panel is open in the main state, there is no way to pick the selected building up and move it from there. The panel offers a "撤去" (demolish) button only in destruct mode. Players want to move an existing building straight from its info panel without removing and rebuilding it.

In the key handling, after MoveCursor() the code checks fixed key pulses such as bit 20 for picking the chip under the cursor. Nothing handles a move request. The panel drawing only adds the "撤去" button, with key id 28, when the chip lacks flag 1<<24 and state_ is STATE_DESTRUCT. I want a "移動" button in the same spot, at x + w - 98, y + 22, with the same margins. It should show when state_ is STATE_MAIN, so it goes in an else-if and cannot overlap the demolish button. It gets its own key id, KEYID_BUILDING_MOVE_BUTTON, and that constant still needs a value that does not collide with other key bits.

The handler tests that pulse only while IsBuildingInfoShow() is true. It then calls ReplaceMode(selectedMapChip_) and returns true. Reusing the existing replace flow seems better than writing new move logic. I should check that ReplaceMode copes with chips that cannot be moved, such as the ticket gate. A test should open a shop's info panel in main mode, press 移動, and confirm the game enters replace mode for that building.